When the eye slider sits below its middle, the eyelids get the right closing rotation but not the matching position offset, or they don't keep it from frame to frame. With gaze following on, the eye highlights should move up with the eyes at a fixed ratio every frame, without drifting. Both need fixing so that a saved face looks the same after loading and while she watches the camera.

Today EyeSlider's Update loops over EYE_BONE_NUM and writes only localRotation for the upper eyelid bones. The left side gets EYE_UROT mirrored through REVERCE_ROT, and the right side gets it as given. The closing offset in EYE_UPOS is probably applied somewhere else only once, so something else, perhaps the animation, can overwrite it afterwards. I'll have Update also write localPosition every frame: EYE_UPOS as given for the right bones, and Vector3.Scale with REVERCE_POS for the left. The position then follows the rotation and holds. In GazeSlider, the eyes are restored to EYE_ROT_DEFAULT before the look-at is worked out, but the highlight bones are not restored. If the highlight offset is added on top of the last frame's position, it probably accumulates. So I'll reset each bone in m_lightBoneList to LIGHT_POS_DEFAULT at the same point, before the new offset goes on. That way the highlight lands at a fixed fraction of the eye's movement instead of stacking up.

For tests, I'll play a save with BodySlider_2 at 0, wait a second, and pin the eyelid positions. Eyeline_UR1 x should be -0.0873 and Eyeline_UL1 x should be 0.0873, which checks the mirror. Eyeline_UL1 y should be 0.1213. In the existing gaze test, I'll assert that Eye_Highlight_L1's y equals Eye_L's y times 0.8, to five places, so any frame-to-frame drift fails.